Split payments and membership-ID payments misbehave around membership flags. When I choose to delete only the flags without enough balance and tick flags in the popup, the order can be placed twice. A non-guest member with no reserved membership crashes that option. If the flag check returns no flag list, nothing happens and nobody is told. If I decline to deactivate flags on a membership-ID payment, the register stays stuck in "processing". An empty availability reply also crashes. I want each payment to be placed at most once, never crash, and always leave the register usable.

In `SplitPayByWeb`, the `DeleteFlagsOnlyWithNotEnoughBalance` option builds `uniqueMember` from `POSOrder.ReservedMembershipDetail.MemberID` whenever the member is not a guest. The branch only checks that `POSOrder` is non-null, so a non-guest order without a reserved membership throws. I will add the guard to the branch condition itself, requiring `isSelectedGuest` or a non-null `ReservedMembershipDetail`. That order then skips the branch and probably falls through to the usual server flag validation, which seems better than failing. Guarding inside the branch would leave no member key to work with anyway.

The duplicate order comes from the same branch. When the selected flags go to `DeleteMembershipFlag`, its callback calls `PlaceSplitOrder2`. Execution then carries on into `ValidateMemberFlags`, and that can call `PlaceSplitOrder2` again. I will return right after starting the delete request, so the callback is the only place that orders. That return belongs only in the popup-delete path. The other paths through the branch still fall through to validation, and they need to. I will also rewrite the summary comment, which currently says nothing stops more than one callback from running.

In both `ValidateMemberFlags` callbacks, the split one and the one in the membership-ID flow, the outer check is `Status == 1 && Record.Availabilty`. The inner block then tests `MembershipFlags != null` and does nothing when the list is null. So a successful, available reply with no flag list leaves the order neither placed nor reported. I will add `MembershipFlags != null` to the outer condition, so a null list takes the existing else path and places the order. That matches the comments, which say the order is held back only when flags are actually returned. The inner null check becomes redundant. I will leave it alone to keep the change small, and update the comments that describe the null case.

In the membership-ID path, the user can decline to deactivate flags. The code then returns without publishing `TransactionProcessEvent(false)`, without notifying the quick-pay and cash-charge-now waiters through `POSOrderPlacedSuccessfullyEvent`, and without calling `TransactionProcessingFinished2`, so the register hangs. The unavailable-ID branch further down already unwinds this state. I will repeat the same three steps before that return so both exits leave things the same way. Pulling them into a helper is tempting, but the unwinding is written inline elsewhere and I want to keep this change focused.

In the same flow, `JsonConvert.DeserializeObject<CreditVoucherAvailabilityResponse>` can return null for empty content, and the `Status` check then throws. I will add a null check to that condition so a null reply goes to the error branch, and read `Message` there with `?.` so the message box does not throw as well. The message may come up blank, but the state is still unwound. I am not adding protection against a null `Record` in a non-null reply. That may still need a look.

Tests should pin down the following. Choosing "not enough balance" with flags selected in the popup places the split order exactly once. A non-guest with null `ReservedMembershipDetail` does not throw. A validation reply with `Status` 1, available, and null `MembershipFlags` places the order in both flows. Declining deactivation in the membership-ID flow publishes `TransactionProcessEvent(false)`, fires the placed event for quick-pay or cash-charge-now orders, and finishes processing. Empty availability content shows the error path instead of throwing.